In the employer add/edit beneficiary popup, the loading indicator can stay on screen after a save attempt, whether it succeeds or fails. The form should come back as soon as the save finishes. Also, reopening the popup should not carry over a claimant matched in an earlier session.

The save handler in CpEmployerAddEditBeneficiary sets _loading to false at the end of both the success and error paths. Nothing renders after that, and the existing comment admits it. Because the method awaits work, the component has probably already rendered once at an earlier await, so this last flag change is never drawn. The loader stays until some unrelated event triggers a render. The plain fix is to call StateHasChanged right after the reset, so the form replaces the loader. I'll rewrite the comment to say a render now follows.

Separately, the method that opens the popup resets _editing and clones the beneficiary, but it leaves _matchedClaimant as it was. A claimant matched by SSN lookup in an earlier session could then affect a later add or edit, so I'll clear it alongside the other per-session state. A test should check that the loader disappears after both a successful and a failed save. It should also check that opening the popup a second time starts with no matched claimant.